Every main-window test class repeats the same setup: a MainForm and a TestPeer on every address, both closed in Dispose. Two classes also repeat the "close the all-address peer, listen on one address, send, collect packets of one command" routine. These duplicates should live in one shared place so new test classes stay short.

Today ReplyJobTests, GeneralPacketTests, FloorDataTests, SendJobTests, MainFormTests and DetailWindowTests each declare their own readonly main and peer fields and a Dispose that closes both, identical in all but GeneralPacketTests, which first stops its tmrGeneralPkt timers. ReplyJobTests has a private ReceiveAt that closes the peer, opens a TestPeer on one address, runs the action and returns ReceiveCommand(0x81). GeneralPacketTests writes the same steps inline for 0xCF. I'll add an abstract base class next to TestPeer. It holds both fields as internal and has a virtual Dispose, so GeneralPacketTests can override it, stop its tmrGeneralPkt timers, and then call base.Dispose. ReceiveAt takes the command byte as a parameter, and that lets both callers share it.

I choose a base class over a helper or fixture because xUnit builds a new instance for each test, and the subclasses keep their field names with no call sites changed. Disposing the peer twice, once in ReceiveAt and again in Dispose, has to be harmless. That probably already holds, since the inline code relied on it. The existing tests should pass unchanged. In particular, the single-address checks for the 0x81 and 0xCF packets should still see exactly one packet.